Several drawing-related features still spell out the same names by hand, or cannot build because those names are missing from the CAD helper: model and paper space names, the PDF extension, the check style name, block column and layer names, and the xref-compare update status. Give them one shared place, plus an on/off switch for whether drawings get saved in this environment.

Today this helper class keeps only private state: the cached built-in proxy entity names, a lock for MText work, and private extension constants such as ".dwg", ".dwt" and ".dws". Callers elsewhere in the assembly that need "Model", "Layout1", ".pdf", "ECHECK_STYLE", the BlockHandleId/BlockGraphAngle/BlockLayerName columns or the SPGS_BlockModify/SPGS_BlockLingjian layers have nowhere to take them from. I'll declare these as internal constants on the class, not in a new constants file, so they sit beside the existing extension constants. The xref compare status goes in a small nested static class so further statuses can be grouped there later. Callers must use its exact spelling, DwgCpmareXrefStatus.

IsEnvironmentValid stays private and true. Its doc says saving is skipped when it is false, so the save paths probably still need a look to make sure they check it. "Layout1" assumes the default layout name, so renamed or localized layouts won't match. The purpose of the new static list hse is unclear, and I'll check how its users fill it. A test should fix the constant values and confirm that saving still happens while the flag is true.